Some local variable names in the lens correction file reader are confusing. `VersionCode` shadows the property of the same name, and `s` says nothing about what it holds. Across the correction file readers, names like `irr` and `re` are misleading or opaque. The code should read clearly, with behaviour unchanged.

In the lens correction reader's constructor, the local `var VersionCode` has the same name as the `VersionCode` property it feeds. The code only works because of `this.` qualification, and it invites mistakes. Further down, the string decoded from declaration 14 is called `s`, though it is the correction type text passed to `Enum.Parse`. I'll rename these to `versionCode` and `typeStr`. That fits the neighbouring `lines`, `interleaveStr` and `md5Str` style better than inventing a new convention.

The same cleanup applies in the reflectance reader. There, declaration 13 is held in `irr` and `irrs`, which suggest irradiance, yet the values go into `ReflexCoefficient`. The header size getter accumulates into `re`, which would read better as `size`. These are purely local renames with no change to indices, parsing or logic, so behaviour stays identical. A round-trip read of an existing correction file, checking the `VersionCode`, `Type` and `ReflexCoefficient` values, is enough to confirm nothing shifted.